The player health bar creates new textures every time the GUI redraws. The backdrop and the red fill each get a new 1x1 texture on every OnGUI pass. The style setup rebuilds its GUIStyle and its 2x2 red texture each time too. OnGUI runs several times per frame, so these objects keep piling up. Over a long session that wastes memory and adds GC and asset churn. The HUD should look exactly as it does now, but drawing it should stop creating new texture objects on every pass.

In PlayerHealth.OnGUI, the dark backdrop is drawn with `new Texture2D(1, 1)`. Whenever `pc.health != 0`, the red fill is drawn with another new 1x1 texture. InitStyles is called on every GUI pass and unconditionally builds a new GUIStyle from GUI.skin.box, with a MakeTex(2, 2, Color.red) background. None of these textures is ever destroyed. Texture2D is a native Unity object, so the garbage collector won't free it, and the count grows for as long as the HUD is on screen.

The fix is to create the blank texture once in Start, beside the other setup, and reuse it for both draws. The tint already comes from GUI.color, so one shared blank texture is all that's needed. For InitStyles, I'll return early when currentStyle is already set. It can't move into Start because GUI.skin is only valid inside OnGUI, which is probably why it sits there now. The null guard keeps it lazy and still builds it only once. Caching a texture per colour isn't needed, because GUI.color does the colouring. The clamp on the fill width, the zero-health skip and the draw order all stay as they are.

The same pattern shows up in BossHealth, WarriorRefresh and NinjaRefresh, so they get the same treatment: one cached texture each and a guarded InitStyles. Other HUD scripts should probably be checked for it too. To test, render for many frames and check that the live Texture2D count stays flat. Also confirm the backdrop and the red fill look unchanged, and that the fill is still skipped at zero health.